In the view model that starts a VM, several local variables have opaque names such as ram, ram2, co and vkfile. Readers have to trace each one to learn whether it is a counter, a value in megabytes, a configuration or a player executable path. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

FreeRam builds a PerformanceCounter for the "Memory" category's "Available Bytes" counter and keeps it in a variable called ram. It then divides NextValue by 1024 twice, casts to int into ram2, disposes the counter and returns ram2. The names suggest both hold memory, but one is the counter object and the other is a count of megabytes. In startvm, co holds the ClientConfiguration loaded from the hard-coded config.ini path, and vkfile holds Repozitory.VMplayerPath joined with "\vmplayer.exe", which Process.Start receives along with the quoted vmx path. The name vkfile is unclear and gives no hint that it is the player executable.

I will rename ram to counter, ram2 to freeMegabytes, co to config and vkfile to playerPath. These are all locals, so no caller or other member can depend on the names. The arithmetic, the Dispose call, the string concatenation and the Process.Start arguments stay as they are, and so do the existing comments on the backslash and the quoting. I am not touching the hard-coded path, the Repozitory spelling or the explicit Dispose (a using block would be tidier), because that would go beyond a pure rename. No new test is needed. Existing behaviour, meaning free RAM reported in megabytes and the player launched with the quoted vmx path, should stay the same.